Player two's red car and helmet lists in the garage are configured inside the battle and football scene setup, even though they serve two-player play in general, including the match path. That setup should sit with the garage itself, so the lists always pick for player two no matter which mode's scene data runs, and the battle section stays about battle.

Today the BattleMenu partial gets the CarSelectionMenu and, before wiring the event play button, sets playerIndex to 2 on the CarScrollView of scrollViewCarsRed and on the HelmetScrollView of scrollViewHelmetsRed. Its own comment says the red lists matter on the match branch too, so tying them to this mode's scene data is the wrong place. The header comment also lists "the garage's red lists for player two" as part of this file's job. I want to take both assignments out of BattleMenu and drop that phrase from the header, leaving the event play button, event soccer template, football arenas, helmet shield, battle menu and intro slots.

The assignments still have to happen. The garage's own scene data is probably the right home, but I need to check that it runs before either list is used and that playerIndex is set there exactly once, not left at its default. A two-player test should confirm that player one and player two each control their own car, as the battle test already checks when it presses P1Right and P2Left and reads each car's Input.